The drawing engine creates the flat-pattern sheet with bare numbers for paper size and template, so a reader cannot tell what sheet it produces without looking the numbers up in the SolidWorks API. The two sheet-scale calls also carry casts to double that add noise. Please make these calls say what they mean, so the flat-pattern sheet reads as an A3 sheet with no template. The generated drawings must stay exactly the same.

Today `NewSheet3` gets the literals 8 and 13 for paper size and template. Elsewhere in the same method, `NewDocument` already uses `swDwgPaperSizes_e.swDwgPaperAsize`, so the flat-pattern call is the odd one out. My understanding is that 8 is `swDwgPaperA3size` in `swDwgPaperSizes_e` and 13 is `swDwgTemplateNone` in `swDwgTemplates_e`. I still need to check both against the interop enums before I swap them in, because using a wrong member would quietly change the sheet size or template. I'll cast both to int to match the `NewSheet3` signature and the existing `NewDocument` call. I'm choosing the API's own enums over private named constants because they document themselves and follow the pattern this file already uses. The sheet name, the scale arguments 1, 1 and the remaining arguments stay as they are.

The `(double)` casts on `scaleNumerator` and `scaleDenominator` in both `SetScale` calls are redundant. C# converts to double implicitly whether those fields are int or double, so removing the casts can't change the values passed. I'll leave the duplicated `SetScale` before view creation alone, since its comment says it is deliberate. A test, or a manual drawing run, should confirm that the flat-pattern sheet still comes out A3 with no template, and that the sheet scale still matches the configured ratio.